The layout code in FTSGUI that rebuilds the row and column styles uses locals named rowStyle1 and columnStyle1, with a "1" suffix that suggests a numbered sequence even though each loop makes one style per pass. The names should read naturally so the loops are easier to follow and maintain.

Both loops clear the existing styles and then build new ones. The first clears RowStyles and counts i down from rowNum, adding one RowStyle per pass with SizeType.Percent and the computed height. The second clears ColumnStyles and does the same with ColumnStyle and width, counting from colNum. Inside each loop the local is called rowStyle1 or columnStyle1. The trailing "1" hints that there is a second or third instance somewhere, and there is not: each pass creates a single fresh object, adds it, and drops the local. The suffix reads like a leftover from code that was generated or copied in, and it makes a reader stop to look for siblings that don't exist.

I'll rename the two locals to rowStyle and columnStyle inside the loops and change nothing else. The loop bounds, the percent sizing and the status-bar branch that follows all stay as they are. Both names are scoped to their loop bodies, so nothing outside them needs updating. Behaviour is identical, so no new test is needed. Existing layout tests, if any, should still produce the same row and column counts and percentages.